Three stale-state bugs in the start menu. A city whose Name file cannot be read shows the previous city's name instead of its own. After switching cities, the sub-list icons still belong to the first city shown. In the detail loop, an answer given for one leaf carries over to the next pick, so picking a group node can act again. Each should reflect only the current item.

All three share one cause: a variable declared outside a loop or kept on the form is never cleared. When cities are listed, CityName is only set if the Catalog/Name read succeeds. When it fails, the value left from the previous iteration is reused. I default it at the top of each iteration to cityPageArrayList[i] repeated for the three language slots separated by ";", so the read overrides it when it works. imageSecondList is built lazily: the build code reads Length inside a try, and a null array throws, which lets the build run. That meant one build per run. Setting the array to null when a city is shown makes the existing lazy path rebuild for that city, with no second build routine to keep in step. The comment there should say "once for the shown city".

In the ShowDialog loop, result is declared before the while and set only inside the leaf branch. I reset it to None at the start of each pass so that a Retry from an earlier leaf cannot drive a later pick. Tests should cover a second city without a name file that gets its folder name and its own icon count when switching back and forth, and a group pick after a Retry that opens nothing.